When a search or a page change on the search page fails, the error alert appears, but the page stays stuck loading and cannot search again. A new search that finds nothing also still shows the old page label and Next button. Both should recover cleanly.

Both request callbacks, the one for a new search and the one for a page change, call OnSearchResponse on success. Only that path ends the loading state. On failure they just call DisplayAlert, so whatever ToggleLoading(true) set up earlier stays in place. That probably leaves the spinner up and the search blocked. The smallest fix is to call ToggleLoading(false) in each failure branch before the alert, rather than moving the reset somewhere shared. OnSearchResponse already handles it its own way on success.

In OnSearchResponse, an empty result only calls ToggleEmptyMessage(true). PagingContainer keeps showing the previous "1/2" and Next. For a new search I hide PagingContainer. For an empty page change I leave paging alone, so the user probably keeps a way back.

The test should cover several steps. Point the service at a failing address, search, and confirm the error. Tap Next and confirm the error again. Restore the address and search for "no such subject". The list, Next and "1/2" should then be hidden, and the no-items label should show.